Presences need to be read from the database together with the name, short name and small icon of their state, so callers can show them without extra lookups. Every stored presence must still come back when it has no state or its state has no icon. Otherwise presences could be dropped or shown without their state.

The presences class saves new and changed presences, but it needs one place that turns stored rows of ADR_PräsenzenSet into Presence objects. Those objects carry the employment, times, planned end, note and state data. The other repositories get their own query helpers, such as GetPlans and GetEmployees, and those return an IQueryable, so callers can add filters that run in the database. I follow the same pattern here with a private shared function that takes the Entities context. Existing read paths probably need to call it, and I still need to check them.

The state comes from StatuswerteSet through a group join with DefaultIfEmpty. An inner join would drop presences whose StatusUID matches no state. In that case StateName, StateShortname and StateIcon should just be empty. I read the icon with a correlated Where and FirstOrDefault on SymboleSet rather than another join, so a missing symbol gives an empty icon and extra symbol rows cannot duplicate a presence. Tests should cover three cases: a presence with a state and symbol, a state without a symbol, and a presence with no matching state.